The level loader repeats the long invariant-culture float parsing expression for every numeric field: the level size in the header line, and each piece's position and rotation. This is noisy and easy to get wrong when adding new fields, for instance by forgetting the culture argument. I want numeric parsing centralised so every level number is read the same way, with no change to behaviour.

Right now the level-loading method reads the first line, takes the border material from words[1] and builds levelSize from words[2] and words[3]. Each of those goes through float.Parse with CultureInfo.InvariantCulture. CreatePiece then does the same for position (words[2], words[3]) and rotation (words[4]). So the same expression appears five times. Any new numeric field would copy it again, and a copy without the culture argument would quietly break level files on machines where the decimal separator is a comma.

I'll add a small static helper in the same class. It takes a word and returns the invariant-culture parse, and I'll replace all five call sites with it. A static method is enough because it uses no instance state. I'm not switching to TryParse or adding error handling: a malformed number should still throw as it does now, and that would be a separate behavioural change. The other piece-specific branches in the switch probably parse more numbers too and are worth checking and converting. A test should load a level with decimal values under a comma-decimal culture and confirm the size, positions and rotations come out identical to before.